The entry (lobby) tutorial has no end-to-end test coverage. Other tutorial stages already have tests, but nothing checks that a new player who has finished everything except the lobby tutorial sees its steps in order. Nothing checks that the tutorial closes when the store is opened, or that the completion flag is set locally and saved on the server. Add that coverage so regressions in this flow get caught.

TutorialTests already drives a GameSession through the battle tutorial and checks hint text on screen. I want the same treatment for the "EntryTutorial" panel. I seed the server's new-user status so the player starts as if every tutorial stage is done except eFinishEntryTutorial. I take 0x4700 and mask out that bit, so the test does not hardcode which bit eFinishEntryTutorial is. After EnterAsNewPlayer, I wait until KGameManager.QueryGuiTutorialPanel returns the panel and it shows the Lobby step. Then I assert the lobby hint text, click Lobby/Next, and check that the Store hint appears. Clicking OpenStore should finish the tutorial.

The test needs to pin down three things: the panel's gameObject goes inactive, User.CheckState reports the flag locally, and the server account's m_newStatus finally equals the full 0x4700. The server write is probably asynchronous, so I poll it with g.Until under m_server.m_sync rather than asserting straight away. The short waits before each click are probably there to let transitions settle before input lands.